Read-only, display-only mappings are marked with several different direction names across the domain objects: FromDatabase, FromColumn, ReadOnly, FromDbOnly, and even ObjectToColumn, whose name suggests the opposite of what it does. All of these properties behave the same way, so they should use one consistent, clearly named direction, ToObject.

In this class, FaelligAm and LieferantName carry Mappable attributes with MapDirection.FromDatabase. That means they are filled when the object is loaded but never written back on save, as the doc comments say. Other object classes express the same intent with FromColumn, ReadOnly, FromDbOnly or ObjectToColumn. Readers cannot tell whether these names mean different things, and ObjectToColumn reads as the reverse direction. The fix is to settle on one name that says values flow into the object only, and use it everywhere, rather than keeping the aliases side by side.

Here I switch both attributes to MapDirection.ToObject and update the FaelligAm comment, which names the old direction. The column name "LieferantName" stays as it is. Every other class that uses one of the old names needs the same edit. Whether the old enum members are removed, or kept, in the mapper still needs a look. A test should confirm that a ToObject property is populated on load and left out of insert and update column sets.